In BeatVariantDirectorV2, the loop that places drop high-energy combos uses a loop variable called `name2`, which says nothing about what it holds. Give it a descriptive name so the combo-placement code reads clearly and is easier to maintain, with no change in behaviour.

The loop walks `profile.DropCombo.Take(comboSize)`. For each entry it calls `Make` with `combo: true` and the "DropHighEnergyCombo" label, then passes the result to `AddIfRoom`. The variable holding each combo entry is named `name2`. That name looks like leftover disambiguation, probably from another `name` in scope, and it hides the fact that the value is a combo name. I'm renaming it to `comboName`. I'm not inventing some broader name, because it sits next to `comboSize` and the `combo:` argument and reads naturally with them.

This is a pure rename. `comboSize`, the variant-dependent multiplier (1.34 or 1.18), and the warning comment about staying in step with `ResolveDynamicBudget` all stay as they are. I need to check that `comboName` doesn't clash with another local in the enclosing method, since C# rejects shadowing. Existing tests on drop combo placement should pass unchanged, and no new test is needed beyond a clean build.